Many level and menu tests begin with the same hand-typed command string. It clicks the play button, waits, clicks a mode, and waits again. This navigation is copied inline in several tests across the level tests and the menu tests. If the menu flow or its timing changes, every copy has to be found and edited by hand, and it is easy to miss one. The way to reach a mode's level screen should be written in one shared place that all these tests use. Test behaviour should stay exactly the same.

Right now C_LevelTests builds its start sequence in f_Start. It concatenates "click but_play; wait 1.5; click mode_" with the mode, then "; wait 1.5; click " with the level and "wait 8". Several individual tests repeat the same prefix as a literal string instead of going through f_Start. One is LevelStartsWithTimerCounterClientOrderAndHelper, which waits 1 and looks, rather than waiting 8. Another is the level_8 test, which clicks arrow_right before picking the level. A third is PauseStopsTimeAndSoundsAndPlayResumes. C_MenuTests has more copies for Cake and Cocktail. That makes at least six places that encode the same two clicks and two 1.5-second waits.

I could reuse f_Start, but it always clicks a level and waits 8. That does not fit the tests that page with the arrow first, or that look right after a short wait. It is also private to C_LevelTests, and the menu tests need the same prefix. So I will add a public static helper on C_HostRun, which both test classes already call for f_Run and f_Looks. It takes a mode name and returns only the navigation to that mode's level screen, ending in "; wait 1.5; " so callers can append their own commands straight after it. I will name it f_LevelScreen. The trailing space and separator matter. Each caller currently continues with "click ..." or "look", and the joined string has to stay character-for-character the same as the old literal.

Next I rewrite f_Start to call the helper and append the level click and "wait 8". Then I swap the inline prefixes in the three level tests and the three menu tests. The Cocktail case has to pass "Cocktail" so the mode click stays mode_Cocktail. Anything after the prefix stays as it is: the arrow_right paging, the prefs file arguments, the waits and the looks.

No new assertions are needed, since this is a pure refactor. The existing tests are what pin it down, and they should pass unchanged. Because each new command string should equal the old one exactly, any failure would point to a concatenation mistake, such as a missing separator. I should still search for any remaining copy of "click but_play; wait 1.5; click mode_" elsewhere in the tests and convert it too.